The upgrade code is harder to read than it should be. Variables that hold a single server are named `servers`, which suggests a collection. The call that empties the install directory sits inside an `if` with an empty body, which looks like missing error handling. A few nearby spots in the download code also carry noise: a stray double semicolon, a temporary that is only used once, and a cast inside a string concatenation. I want this cleaned up so the code says what it means, without any change to how upgrades or downloads behave.

In the upgrade path, `InstallSettings.UpgradeAllServices` loops over `tools.ListInstalledServers()` with the loop variable named `servers`. It skips entries whose `MsgPort` is not above 0. It filters on the formatted DB version when `SelectedDatabaseVersion` is set, then calls `UpgradeService`. The name-based branch stores the result of `GetServiceParam` in `_servers`. `UpgradeService` does the same with a local `servers`. Each of these holds one `cServers` item, so the plural name misleads anyone reading it. The type name itself is plural, but I leave it alone. Renaming a type reaches well beyond this file, while local names are contained.

The empty `if (!tools.EmptyDirectory(...)) { }` is the part that most needs attention. As written, the result is already discarded: the install directory is emptied and the code goes on to extraction whatever the call returns. Replacing it with a plain call statement keeps exactly that behaviour. I prefer this over adding a real failure branch here, because an abort or a message on that result would change what upgrades do, and this work is meant to be a pure cleanup. Whether a failed emptying should stop the upgrade is a separate question that deserves its own look. It should not be slipped in under a rename.

In the download code, the double semicolon after the `Items` list initialiser is harmless, and I simply drop it. The local `service` built from `Item.ServiceVersion.ToString()` is only used once in the URL concatenation. Concatenating `Item.ServiceVersion` directly produces the same text, because string concatenation calls `ToString` on it anyway. The `(string)e.UserState` cast inside the status text works the same way: for a string or null value, the concatenated label comes out identical without the cast. I will double-check what actually gets passed as `UserState` so that the label text stays the same.

Since nothing is meant to change in behaviour, testing means confirming existing behaviour holds. A bulk upgrade should still skip servers whose `MsgPort` is not above 0. It should still honour the `-a` version filter and skip services without `Installdir`, with the INFO message. An upgrade by name should still only run when `ServiceName` is set. The download URL should still contain the same `dbver` and `servicever` values, and the status label should still read "Nedlasting fullført - " followed by the same state text. A build and a quick run of one upgrade and one download are enough to show that.